The big background screen in a match never follows the ball or replays goals on its own. It only tracks a target or plays back its recording when something explicitly tells it to, and nothing in a normal match does. During a running round the screen should track the match ball, including a challenge's special ball that replaces the round's first one. When a goal is scored it should replay the recorded footage. After the round reloads it should follow the ball again.

The screen already knows how to record, report through CanShowRecording whether a replay is available, start it with StartPlayback, and track a transform given to FollowTransform. The problem is that nothing in the match calls these. ClassicScene.Update runs HandleHits. It then compares footballScore1 plus footballScore2 against _roundStartScore to detect a goal, but only when _roundRunning is set, and uses that only to call RoundOver. The existing effects test works around the gap by calling StartPlayback itself and following a made-up "Target" object, so it proves nothing about real matches.

I'll have ClassicScene find the BgScreen once in Awake and drive it from Update. I'll compute the goal condition once and, before the _roundRunning early return, start playback if there is a goal and CanShowRecording is true. Guarding on CanShowRecording means the check can run every frame: the test shows it turns false once playback begins, so the replay does not restart each frame. It also means we skip the replay when too little has been recorded. While the round runs and there is no goal, I'll call FollowTransform with _scoreCounter.ball.transform every frame rather than once at round start. That way a challenge that swaps in its own ball is followed without any extra wiring. One thing I still need to check is that every scene using ClassicScene actually has a BgScreen, because the field is used without a null check.

The test should check three things through real match flow. Mid-round, the camera sits on the ball at orthographic size 60. A goal trigger on Arena/Goal1, with ContinousMatchesEnabled set to -1, starts playback from the oldest cell and returns to size 200 at the origin after it ends. After ReloadGameAfterGoal, the camera follows the ball again.